Remote data fetches misbehave when the server reports a problem. If a table-data call fails at invoke, at parse or with an unsuccessful result, the same request is sent again and again instead of coming back as an error. A query page that carries an error code but no item array throws instead of returning the error. The flattened table-data helper also only works when the items already happen to be the requested type, so typed callers like TodoItem fail. Failures should come back once as error responses, and callers should get properly typed rows.

In the table-data loop, `count += ids.Length` sits only inside the success branch. An invoke failure, a JSON parse failure or a `!result.Success` response each records a `Response` but leaves `count` unchanged, so the `while (count < itemids.Count)` loop sends the same ids again, possibly forever. I'm moving the increment to the end of each iteration so every batch is sent exactly once and its failure is recorded. While I'm there, the JSON parse error entry copies `invokeResponse.Code`, which is probably a success code at that point. I'll give it 790531, the code the other parse error already uses.

The list overload does `SelectMany(x => x.Datas).Cast<T>()`. `Datas` holds whatever the deserializer produced, so the cast only works for loosely typed callers such as `JObject`. Error entries have no `Datas`, so that `SelectMany` probably throws too. I'll treat null `Datas` as empty and convert each item through `JToken.FromObject(...).ToObject<T>()`. That turns both raw JSON tokens and already-typed objects into T, which a plain cast can't do. The remote module then needs Newtonsoft.Json.Linq, and the test no longer does.

In the query path, an error page with null `Items` makes `items.AddRange` throw, and so does the progress callback's `ToArray`. I'll treat null as empty there and pass null through to the callback. The loop already stops when `ErrorCode` is non-zero.

The existing test should ask for `TodoItem` and read `Text` directly. A new test should use a scripted invoker that dequeues one response per call. A second call on an empty queue throws, so it catches any resend. Pinned down: a failed invoke with code 5 yields exactly one response carrying code 5. A query page that has `ErrorCode` 3 and no items returns error code 3 with zero items.